Pressing the reset key does nothing to the ball right now. It should send the ball back to where it would land after falling out of bounds, but immediately instead of after the usual wait. That gives players a quick way to recover a stuck or misplaced ball.

Today the ball reseter subscribes only to BallMovement.PushEvent, in Start or wherever the collider is fetched, and unsubscribes in OnDestroy. Nothing in it listens to Telranex.Input.PressResetToPosEvent, so the reset key never reaches the ball. The out-of-bounds path already has the logic I want. ResetToPos returns false when no saved reset position is usable, and then ResetToCPOrStartPos is the fallback. I'll reuse that pair directly rather than go through the fall handling, which is where the wait comes from.

I'll add a small handler that tries ResetToPos and falls back to the checkpoint or start position. It subscribes next to PushEvent and unsubscribes in OnDestroy, because Input is a static event and a destroyed ball must not stay hooked to it. The teleport key in the hole behaviour is wired the same way. A test should press reset after a saved position exists and check the ball lands there. With no enabled positions, for example after an unsafe zone, it should land on the checkpoint or start. I should also check that a destroyed ball no longer reacts to the key.